Fields flagged as enum-valued in our message field definitions report whatever primitive type each generator happened to use. Here `type` comes back as a plain integer, while elsewhere the type is FldEnum, EnumBase, composite, PT_int or EXTERNALENUM. Consumers therefore cannot tell enum fields apart by type. All such fields should report one common enum type.

Right now this message describes the `type` field (id 3575610) as `PrimitiveType.Int`, with its final Fdef flag set to true. It is the only field here with that flag; every string field passes false. The same field is described in two places. `getFieldDef` returns it for its id, and the method that fills `defList` builds the full list. The comments say both must match. Elsewhere, fields that carry the true flag use several different type names across messages. So anything reading field types has to treat all of those as enums, or it misreads them as ints or composites.

I'll change both occurrences of `type` to `PrimitiveType.Enum` together and leave the id, the name and both flags as they are. If I changed only one, the lookup and the list would disagree. I won't touch the string fields. The comment that calls the type Int probably needs a look too. A test should check that `getFieldDef(3575610)` and the matching entry in the list report the same Enum type and the same flags.